The comments that explain why each placeholder namespace exists point to files by numeric or vague names, such as "GameManager.8", "GameManager.5" and "GameManagers". Those names no longer match the GameManager partial files, so readers can't find the importer. The comments should name the real files.

Each namespace here, Global, GameTable and SimpleFraction among them, holds an empty internal static class. It exists only so that some file's `using` directive compiles, because a namespace exists only when a type is in it. The comment on each class says which file imports it. The GameManager partial files are probably being renamed from numbered parts to descriptive names. If so, "GameManager.8", "GameManager.5" and the plural "GameManagers" become stale pointers. From the mapping I am applying, GameManager.8 becomes GameManager.DrawVersionAndBookProgress and GameManager.5 becomes GameManager.PostMessages. The GameTable importer is GameManager.GuildRequests.

I am only fixing comments, not removing the placeholder types. Removing them would break the `using` lines in the importing files. The same stale reference also sits in the NetHelpers comment in NetSystem.Helpers, which names GameManager.5, so I update it to PostMessages as well. The other namespaces in this file probably need a check against the renamed files. No behaviour changes, so the one check worth making is that the build still compiles with every `using` resolved.